The method that reads the Nortel VPN client's install path from HKEY_LOCAL_MACHINE keeps the opened subkey in a local variable named `myStuffKey`. That is a leftover placeholder name that says nothing about what the key is. Rename it so the code reads clearly. Behaviour must not change.

Right now the method takes Registry.LocalMachine and opens `subkeyName` into `myStuffKey`. If that key exists, it reads the NORTEL_INSTALLED_PATH value with an empty-string default, then closes the subkey and the root key. Any failure, or a missing key or value, leaves the result empty, as the comment says. The only trouble is the name. `myStuffKey` looks like sample code and hides the fact that this is the Nortel install key. Someone maintaining the VPN wrapper has to read the whole block to see what it holds.

I'll rename it to `nortelKey` everywhere it appears in the method: the declaration, the OpenSubKey assignment, the null check, GetValue and Close. I'll leave the control flow alone. That includes the fact that the close calls run only when the key is non-null. No behaviour changes, so nothing new needs testing. The existing build and any path-lookup tests are enough, and the variable is local, so nothing outside the method is affected.